The test folder helper turns backslash-separated relative paths into platform paths when writing files, but not when a test asks for a file's path. On non-Windows hosts a test that writes "Proj\App.csproj" and then looks it up by the same name gets a different path. Both should resolve the same way, so tests run on any platform.

Right now `Write` takes each name, replaces '\\' with `System.IO.Path.DirectorySeparatorChar`, and combines it with `Path` before creating the directory and writing the text. `File(strName)` only combines `Path` with the raw name. On Windows the two agree. Elsewhere, a name like "Out 1\\App[2026-12-18].rar" becomes a single file name containing literal backslashes, so the new MakeRar test would pass a bogus path to `ProjectDocument.Create` and to the archiver, and its directory checks would look in the wrong place. I'm putting the separator normalization inside `File` and having `Write` call `File`, so there is one conversion and no duplicated logic. Fixing this at each call site in the tests would just spread the same replace around.

Edge cases: names with no backslash pass through unchanged, and forward slashes already work on every platform. A test should write a nested backslash path and confirm that `File` for the same name points to the file that exists.